The form unhooks its status and destination-status handlers from the plan's controller in two places: when a backup is removed (ResetForm) and when the form is disposed. Each place has its own copy of the unsubscribe code, and the two do not match. ResetForm forgets the handler references afterwards, but disposal leaves them set. I want both paths to take the handlers off the controller and clear them the same way, so the two cannot drift apart again.

ResetForm currently unsubscribes the handlers itself when mMSC is non-null, inside a try block. It then sets mOnStatusChangedDelegate and mOnNotifyDestinationStatusDelegate to null, so that the next plan set creates fresh handlers. Dispose has its own copy of the unsubscribe: under a null check on mMSC, it removes each non-null delegate from OnStatusChanged and OnNotifyDestinationStatus and swallows any exception. It never clears the delegate fields. That is the mismatch. Any later fix to one copy, such as another event or a different error handling, would be easy to miss in the other.

I will move the detach into a single private helper. It keeps the mMSC null check and the try/catch, and it also nulls both delegate fields. ResetForm and the disposing branch of Dispose will both call it. I keep `mMSC = null` in ResetForm rather than in the helper, because Dispose has never dropped the controller reference and I don't want to widen the change. ResetForm's other steps stay where they are: the flag resets before the call, and the UI updates after it. Dispose keeps its comment about not letting the controller call into a disposed form.

Edge cases: the helper must tolerate a null mMSC and null delegates, since either path can run before a plan is set. Running Dispose after ResetForm must also be harmless, and it is, because mMSC is already null by then. Tests should check three things. After ResetForm or Dispose, raising the controller's events must not reach the form. Both delegate fields must be null afterwards. Setting a new plan after a reset must subscribe exactly once.